The push-notification helper is confusing to read. Its doc comments for registering and unregistering contain a hidden soft hyphen inside "Notifications", which breaks search and doc output. The local holding the hub's registration result is misleadingly called an installation id. This should be tidied, with no change in behaviour.

The summaries on RegisterForPushNotifications and UnRegisterPushNotifications carry an invisible soft-hyphen character in the middle of "Notifications". A plain search for that word misses both summaries, and generated docs may render it oddly. I am retyping the word cleanly. In the registration path, the code calls HubHelper?.Register with the token and Settings.MemberId only when Settings.AzureRegistrationId is empty. It then passes the result to Registration?.RegisterDeviceAfterGcmOrApple.Execute. Calling that value installationId suggests the hub's installation model, but the guard on AzureRegistrationId suggests it is probably a registration id. Renaming it to registrationId matches that meaning.

This is a naming-only cleanup. The null-conditional calls and the comment stay as they are. The comment says a null result still reaches the command when HubHelper is missing or registration fails. Any test should pin down that contract: with a null HubHelper, Execute still receives null, and nothing is registered when AzureRegistrationId is already set. I will also check the other docs for the same hidden character.